The routine that recalculates package quantities builds SQL update statements by formatting a decimal into the statement text. This happens for sale, purchase, movement, order and remission-guide detail rows. The number is formatted with the machine's current culture. On machines with a Spanish or similar locale, a value like 2.5 becomes "2,5". That gives a broken statement or a wrong value in d_CantidadEmpaque. The generated statements should always write decimals with a dot, whatever the regional settings of the workstation or server running the process.

Each of the five detail-table loops does the same thing: it compares fila.CantidadEmpaqueNuevo against fila.CantidadEmpaque. When they differ, it appends an update statement to querys. The statement is built with string.Format, which inserts the decimal CantidadEmpaqueNuevo and the primary key fila.PK. The tables are ventadetalle, compradetalle, movimientodetalle, pedidodetalle and guiaremisiondetalle. None of these calls passes a format provider, so the decimal is rendered with the current thread culture.

The comment above the ventadetalle update admits this. It says the text relies on the current culture producing a dot, so that 2.5 becomes "= 2.5". That assumption fails on a culture that uses a comma as the decimal separator, which is likely for this application given the Spanish identifiers. There, "= 2,5" lands in the SQL. Depending on the context, the database either rejects it as a syntax error or reads it as something other than 2.5. A whole batch of quantity fixes then fails or corrupts data, and only on some machines, which makes it hard to track down.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to each of the five string.Format calls. That needs a using for System.Globalization. Invariant formatting of a decimal always uses a dot and never adds group separators. The decimal's default "G" format does not use exponent notation, so the output stays a plain numeric literal. I also considered parameterizing these statements with Dapper, which the file already imports. That would remove culture from the picture entirely. However, the statements are collected as strings in querys and executed later elsewhere, so switching to parameters would mean changing how that list is consumed. That is out of scope for a locale bug. Setting the thread culture globally would also work, but it would silently affect other formatting in the process. The explicit provider keeps the fix local and obvious.

The second argument, fila.PK, is a string in quotes. The provider does not change how it is rendered, so the key part of each statement stays identical. The comparison logic that decides whether to emit an update is untouched. The comment near compradetalle notes that rows where the new quantity is null always count as different, and that stays true. I need to rewrite the ventadetalle comment so it describes the new guarantee instead of the old culture dependency. I should also check the rest of the file, and any other place that builds SQL text from numbers, for the same pattern. Only these five updates are in scope here.

Edge cases: negative values format as "-2.5", which is still a valid literal. Whole numbers keep whatever scale the decimal carries, such as "3" or "3.00", and both are accepted. Very small fractions keep their digits without exponent form. If CantidadEmpaqueNuevo is nullable and null reaches string.Format, it renders as an empty string and yields "= " with nothing after it. That is an existing behaviour the culture change neither fixes nor worsens, and it deserves a separate look.

A test should run the statement-building path with the thread culture set to a comma-decimal culture such as es-ES or de-DE. It should assert that each generated update contains "= 2.5" for a value of 2.5, across all five tables. A second case under the invariant or en-US culture should confirm the output is unchanged there. The test should also assert that no statement contains a comma within the quantity value.